The Move tool can pick up a layer region and drop it elsewhere, but users cannot repeat a region across the plate. They want a "Pattern" operation that tiles the selected region of each chosen layer into a grid of columns and rows, with spacing and a placement anchor. Its pixels should be taken and pasted the same way Move does it, with the brighter pixel winning and an optional cut, so that both tools behave alike.

Right now OperationMove does all the pixel work inside ExecuteInternally. It allocates one byte buffer of ROI's size before the layer loop. For each layer it copies the ROI rows out of the single-channel mat, clearing them when IsCutMove is set. It then writes the buffer over DstRoi row by row, keeping Math.Max of the existing and pasted byte. The pattern operation needs the same grab-and-paste, once per grid cell, and probably a plain region copy between mats as well. Copying those loops into a second operation would let the two drift apart, so I am moving them into MatExtensions as GetRegion, PasteMax and CopyRegionTo, and Move shrinks to one call.

One difference: the old paste used source.Width as the row stride of the buffer, while PasteMax uses destination.Width. That is only correct when the destination is the same size as the region. Move's DstRoi and the pattern's cells should both meet that, but it is worth a check. GetRegion now allocates a buffer per layer rather than once; I accept that small cost. Because the whole region is copied out before any pasting starts, an overlap between source and destination still gives a clean result. None of the helpers check bounds. GetRegion and PasteMax assume one channel, and CopyRegionTo scales by NumberOfChannels and assumes both mats share size and layout.

Tests should check that cut clears the source and copy leaves it, that the brighter pixel wins, that rows honour Step, and that overlapping moves give the same result as before.